The court-linking service, like several other service classes, calls sibling services (case files, solicitors, opposing parties) by short names such as ServicioExpedientes and ServicioProcuradores. Those short names clash with the sibling namespaces of the same names under Modelo.Servicios, so the calls bind to the wrong thing and the project does not build cleanly. Every one of these calls should clearly go to the service instances that the factory's Servicios class exposes. Nothing the services do should change: moving and copying opposing parties between court phases must work exactly as it does now.

Right now this class lives in namespace Modelo.Servicios.ServicioJuzgados and reaches other services through bare names: ServicioExpedientes, ServicioProcuradores and ServicioContrarios. That works only while those names resolve through the static import of Modelo.Factorias.Servicios. The trouble is that C# looks up a simple name in the enclosing namespaces before it looks at using directives. From inside Modelo.Servicios.ServicioJuzgados, the lookup walks up to Modelo.Servicios. That namespace probably holds child namespaces called ServicioExpedientes, ServicioProcuradores, ServicioContrarios and so on, which are the namespaces the other service classes live in. If so, the bare name binds to a namespace and not to the factory member. A call like ServicioExpedientes.buscarExpediente then fails, or at best means something other than what was intended.

A better set of file-level usings can't fix this, because the enclosing namespace always wins over a file-level import. A using alias would work, but it would need a separate alias for each service in every affected file, and it would hide the real target just as the bare name does. The direct fix is to write the full path, Modelo.Factorias.Servicios.ServicioX, at each call site. It is verbose, but it is explicit, and it can't be captured by any ServicioX namespace added later. I apply it to every call in the phase-copy routine: buscarJuzgadoPrincipalExpediente, obtenerProcuradoresContrariosExpediente, actualizarExprocon, anhadirProcuradorContrarioAExpediente, obtenerContrariosExpediente, actualizarExclicon and anhadirContrarioAExpediente. It also goes on the buscarExpediente call in the method that builds the new expjuzga.

The same clash shows up in other service files, so they get the same treatment. The mail service updates email addresses for abogados, procuradores, contactos, contrarios and asegurados. The contacts service calls ServicioClientes and ServicioHistorial. The clients service looks up a contrario. In the contacts file, the static import of FactoriaDAOs becomes a plain using of Modelo.Factorias. The code there already writes FactoriaDAOs.ContactosDAO explicitly, so that form still resolves. Any bare DAO member uses left in that file still need a look. In the clients file a couple of usings that are no longer needed can go. Other services probably have the same pattern, and I will search the project for bare ServicioX. calls made from inside Modelo.Servicios.* namespaces.

Behaviour must stay exactly the same, so the logic around the calls stays untouched. The actualizar flag stays true when relacion or its idExpJuzga is null. In that case the rows are read with a null phase and updated in place; otherwise they are read from the main phase and added as copies linked to the new phase. The certified counter still goes up once for each solicitor row and each opposing-party row. The expjuzga built from the case file still maps a null bindeterminada to false.

There are no new edge cases, because this only changes name binding. One thing to check is that every remaining bare reference in these files really means the factory member and not the namespace. Any I miss will show up as a compile error rather than a silent change in behaviour, which makes the build itself the main check.

For tests, beyond a clean build, I want a test on the phase-copy path that covers both branches. In the first, a case file has a court but no main link, and its parties should be updated in place with the new idExpJuzga. In the second, a main link exists, and the parties should be added as copies while the originals stay as they are. Both should return a count equal to the solicitor rows plus the opposing-party rows. A quick check of the mail update, for example a contact getting email1 set, confirms the other files still call the right service.